On positions loaded from the database, where the article or parts list has not been loaded yet, some logic treats them as missing. Replacing the parts list can leave the old copy and its stock planning in place. The tax key can fall back to the document's first key instead of the article's purchase or sales key. Changing or clearing the article should also never bring back the previous one.

Several checks in the position read the backing fields `stückliste` and `artikel` directly. If these are lazily filled from stored IDs, and the getters suggest they are, a freshly loaded position has null fields even though it has an article or parts list. The parts-list setter then skips deleting the old copy and its planning. The tax-key logic, for both purchase and sales documents, takes `beleg.Steuerschlüssel[0]` instead of `SteuerschlüsselEK`/`SteuerschlüsselVK`. I switch these null checks to the `Stückliste` and `Artikel` properties. The field accesses that follow (`DatensatzToolkit.Vergleich(stückliste, value)`, `artikel.BasisArtikel`) then probably see the loaded object, because the getter fills the field. That should be confirmed.

In the `Artikel` setter, `artikelID` is only updated at the very end. In between, the MHD and unit logic runs while the ID still points at the old article. Anything there that goes through a lazy getter, especially after setting the article to null, could probably reload the previous article. So I move the ID assignment to directly after `artikel = value`. Tests should cover four cases on a position loaded from the database: the tax key comes from the article on purchase and sales documents, replacing the parts list deletes the old copy, clearing the article leaves `Artikel` null, and the unit falls back to `StandardEinheit` when there is no supplier article.